In the DALI readdressing code, the pattern variables that take the next free object ID carry numbered names: freeObjectIdInt1 and freeObjectIdInt2. They read like leftovers and hide that both blocks do the same thing. I want clear, consistent names so the readdress logic is easier to follow. Behaviour must stay the same.

Two scoped blocks in this method each call ReaddressDaliDevice_GetNextFreeObjectId(saToOidMap). Each pattern-matches the nullable result with "is int" and writes the value into saToOidMap under srcShortAddressKey. Otherwise they fall through to an else branch. The two blocks use the names freeObjectIdInt1 and freeObjectIdInt2. The numeric suffixes suggest the names had to differ, but each block sits in its own braces, so the pattern variables never share a scope. Both can simply be called freeObjectId. The nullable local freeObjectIdInt is already declared once per block the same way, which confirms the scopes are separate.

This is a rename only. The call, the key and the else branches stay untouched. The compiler will catch any name clash, so there is nothing runtime-specific to test. Existing readdress tests should pass unchanged. The same kind of cleanup applies elsewhere in these services: the application lookup lambda, the location variable, the line to extract, and the sub-channel variables, including the sunChannelNumber typo. I will handle those alongside this.